Three stock reports (the daily stock analysis, the chronological movement report and the detailed movement report) print each movement's origin, which is the screen it came from. For the seeded screens, that name has to come out with its Portuguese accents intact, so a bonus movement reads "BONIFICAÇÕES" and not a mangled or stripped version. Issue 23 asks for this to be covered in the stock report tests. If an encoding or seed regression happens later, it should fail loudly in all three reports instead of reaching users as a garbled origin label.

The stock report tests already check a number of the reports. For example, one asserts that "EDU" does not appear in some output. Nothing checks the text that 017, 020 and 021 print for a movement's origin. That origin comes from the screen registered in CDTELAS, and accented names such as the bonus screen are where encoding slips probably show up. I want one test that builds a single movement tied to the seeded bonus screen and runs all three reports over it. This test is a guard for issue 23. It is not a fix in report code.

I don't hard-code the screen id. I look up IDTELAS in CDTELAS by NOME_TABELA = 'BONIFICACOES_ITENS' so the test follows whatever the seed assigns. Then I create a product T6M with the existing Cadastro and Produto helpers. I clear any T6-prefixed rows from MOV_ESTOQUE and MOV_ESTOQUEDIARIO so reruns stay clean. I insert one entry movement into each table. MOV_ESTOQUE is the source for the movement reports and MOV_ESTOQUEDIARIO is probably the source for the daily analysis. Both rows carry the same date and screen id. The time 10:00 falls inside an 8:00 to 12:00 window, so the chronological report, which takes date-times, picks it up.

Each report gets its origin range pinned to the one screen through CodOrigemDe and CodOrigemAte. The daily analysis also gets a March 2026 date range and a barcode range on T6M. The two movement reports reuse Codigos. The chronological one gets its narrow time window, and the detailed one gets OrdenarTudo. The test asserts that the rendered text contains "BONIFICAÇÕES" in every report. A contains check is enough to pin the accented form. The ids 6110 should not collide with other fixtures, but that is worth confirming.